General tolerance table names are built by cutting the file path at the last backslash. Where the path separator is not a backslash, each name comes out wrong. The options page should list each table in the data folder by its file name on any platform.

Right now CGeneralTolTables walks every "*.txt" file under the data folder, subfolders included. For each one it takes the table name as Mid(tempdirectory, tempdirectory.LastIndexOf("\") + 2). Mid is 1-based and LastIndexOf is 0-based, so the +2 starts the name just after the separator. That only works when the separator is a literal backslash. On a system whose separator is "/", LastIndexOf returns -1. Mid then starts at 1 and the table name becomes the whole path. Lookups by name would fail, and the options lists would probably show full paths.

I'll use IO.Path.DirectorySeparatorChar in place of the hard-coded "\". That keeps the existing Mid/+2 arithmetic and the documented behaviour: the extension stays, the subfolder drops, and duplicates resolve to the first file found. I'll also update the comment to say "path separator". Windows behaviour doesn't change. A test should open the drawing options page on a host and check that each tolerance combo lists the expected table from the test data folder, such as ISO2768DIM. That proves the names are bare file names and not full paths.